The SAPI batch-info response handlers use terse local names: `s` for the response stream, `r` for the reader, and in a sibling handler `ln` for a line. This makes the parsing code harder to scan, especially `ParseBatchInfo`, where the reader is consumed line by line and char by char in several places. I want these locals and parameters renamed to descriptive names that match across the related handlers, with no change at all to how responses are read or parsed.

Today `HandleOkResponse` takes the response stream into `s`, returns early if it is null, and wraps it in a `StreamReader` named `r` using `Latin1`. It then hands that reader to `ParseBatchInfo(TextReader r)`. The parse loop reads a Time line, a Name line and a Size line from `r`. For ".jpg" payloads it reads Size chars and casts each one to a byte. For other payloads it reads chars and counts Latin1 bytes per char. With a one-letter name, those scattered `r.Read()` and `r.ReadLine()` calls are easy to misread. The sibling handler already calls its parser parameter `reader` but still uses `r` and `ln` for locals, so the two files disagree.

I'm renaming `s` to `stream`, `r` to `reader` in both the using block and the parser parameter, and `ln` to `line` in the other handler. That brings both handlers in line with the `line` local this parser already has. This is purely lexical, so no logic moves. The null check on the stream, the `using` disposal, the Latin1 and UTF-8 encodings, the byte-per-char jpg read and the byte-count loop all stay exactly as they are. I'm deliberately not touching the parsing behaviour here, even where it looks odd, so this rename stays easy to review.

The only risk is a missed occurrence. Inside the parser, every `r.` has to become `reader.`, and `line` must not clash with anything already in scope. `line` is already the loop variable in this parser and the new name in the sibling, so I'll check that neither file ends up with a duplicate declaration. A compile is the main check. Any existing parse tests, such as a mixed response with a jpg record, a text record and blank lines between them, should give identical `Result` contents before and after.